Saving a batch of MetaDataBusiness items through the MetaData repository's token-and-transaction-name form of SaveRangeAsync does not yet work the same way as saving them singly. A batch should be saved item by item on the caller's named transaction, and the caller should get back every item's result. Several other repositories need the same fix.

This repository already overrides SaveAsync(MetaDataBusiness, CancellationToken, string tranName) and runs it under a JaegerMonitor. It has no override of the matching SaveRangeAsync, so a range save falls through to whatever the base class does. I am not sure that path uses the same per-item logic or the same transaction, so I want a range save to simply reuse the single-item save. I will loop over the items, await SaveAsync for each with the same token and tranName, and fold each result into one ReturnedSaveFuncInfo through AddReturnedValue. That keeps the behaviour in one place, and errors from each item end up in the combined result.

A null collection should become an empty enumeration, which returns an empty result. I do not filter out null items here, because SaveAsync decides how to treat them. Running the saves one after another, not in parallel, matters because they share one transaction context. The same pattern goes into the CallingLogDetail and PardakhtChequeEntezami repositories too. A test should check that a null collection returns an empty result. It should also check that errors from several items all show up in the combined result.